Something goes wrong when the last trick of a round is scored. The trick winner's cards are made playable only after the round-end check. So a freshly dealt hand can end up fully playable before the pass. Also, card scores zeroed for being off-suit stay zero into later rounds. Both should be fixed.

In SetWinner, after scoring the trick and clearing the table, I call CheckToEndRound and only then ActiveCards on the winner's hand. When that trick was the last of the round, CheckToEndRound probably deals a new round. ActiveCards then runs on the winner's new hand and makes all of it playable. That bypasses the passing phase and the opening rules. Swapping the two calls means ActiveCards touches the old, now empty hand, and the round check runs last. I'll leave a comment so the order isn't swapped back. Guarding ActiveCards with a round-ended flag would also work, but reordering is simpler.

The second bug is that off-suit cards have Score set to 0 on the shared card object and never get it back. So I have BedelLogic.RestartCards restore Score to listindex % 13 + 1, and I'll update the comment here to match. A test should play a full round and check two things: the new hands are not all active, and every Score is back to its rank.